The multi-series bar chart is hard to read. Every series draws its bars from the baseline at the same x position, so later series cover earlier ones. Colours change from bar to bar within a series instead of marking the series. The legend shows only the first series name, next to a red dot. The slots have no labels.

I want the series stacked in each slot, with one colour per series and a legend that lists every series in its colour. Each slot should have its label under the bars, and the value texts should stay readable. It should be possible to pass the series as a dictionary keyed by legend name (through `Entries`) and to set the gap kept between neighbouring bars. This matters because the chart is meant to compare several series side by side, and today it cannot.

At present the drawing loop goes through `multiBarEntries` by series `i` and by slot `j`. Every bar is created with its base at `YOrigin` and a negative height scaled against `multilineMax`. Its paint comes from `paintArray[j % paintArray.Length]`, and that array is built again on every draw. The value text goes 5 px above the bar's top. `multilineMax` is computed from a flat list of every single value. `DrawLegend` draws one red dot and `legendNames[0]` only. So a second series paints directly over the first, colour tells you the slot rather than the series, and the legend does not match what is drawn.

I am going to stack the series. Each bar will start at the top of the bar below it in the same slot. `Ypoints[i - 1]` probably already records that top per slot, so I can look it up with `TryGetValue` for slot `j` and fall back to `YOrigin` for the first series or a missing slot. Once the bars stack, the max has to be the largest per-slot sum and not the largest single value. Otherwise a stack runs off the top of the area. I will sum into `multilineValues` by slot index and grow the list as slots appear, so series of different lengths still work. The existing 1 px nudge only applies when `r.Top == YOrigin`. That still holds for the first series, and I need to adjust the comment to match.

For colour, I will choose the paint by `i`. I will also move `paintArray` up to a field, so the legend can use the same colours as the bars. The draw code reassigns each paint's colour to its own RGB, so sharing the array causes no drift. The legend will then loop over all of `legendNames`. Each entry gets a dot in `paintArray[n % length]`, with x advancing by the measured text width plus a gap.

Value texts are the awkward part. Above the top no longer makes sense for inner segments, so I will centre each text vertically in its segment. That text must not be drawn straight away, because the next series' bar would cover it. I will collect the texts and draw them after all the bars. Short segments would then put texts on top of one another. As I draw, I will keep the last y used per slot and push a text up to at least `LabelTextSize` above the one below it. Slot labels come from `ChartEntry.Label`, and I will draw them once, for series 0, at `YOrigin + LabelTextSize`. Whether the layout keeps room below the origin for them still needs a look.

I also want a simpler way to supply data. The plan is an `Entries` property that takes a dictionary from legend name to list of entries, and sets both `MultiBarEntries` and `LegendNames`. It hides the base chart's `Entries` with `new`, so I must check that callers do not rely on the base property for this control. The value types also need care: `MultiBarEntries` wants `IEnumerable<IEnumerable<ChartEntry>>`, so the dictionary's `Values` have to fit that. The bar width will become the smaller of `DEFAULT_BARWIDTH` and the item width divided by the point count, minus an `InnerPadding` property. I will guard that against zero points.

Tests should check the following. The max equals the largest per-slot sum, including when series have unequal lengths. Each series' bar in slot `j` starts where the previous series' bar ended. The paints follow the series index, and the legend uses the same colours. Every legend name is drawn. Setting `Entries` fills both `MultiBarEntries` and `LegendNames`. Value texts in the same slot never come closer than `LabelTextSize` to each other. Finally, a chart with no points does not divide by zero.